The startup warning the plugin logs still reports a hardcoded project name, version and environment ("iiko-test", "0.1.0", "test"). These do not track the constants the logger uses for its enrichment properties and Sentry tags, so after a release bump or environment switch the startup message can disagree with everything else sent to Sentry and the terminal log. The startup message should report the real project name, release version and release type. The logger setup code should also read clearly: the method that builds the logger and the Sentry options callback have vague names.

Today the container extension registers the logger with Autofac as a single instance of ILogger, built by a private method called ConfigurationLogger. That method enriches every event with ProjectName, SourceName, ReleaseVersion and ReleaseType taken from Consts. It writes to Sentry with a DSN, SendDefaultPii on, enhanced stack traces and up to 300 breadcrumbs. Breadcrumbs start at Verbose and events start at Warning. It sets the same four values as default tags, then adds terminal and restaurant tags through AddIikoTags, and also writes to IikoSink. Across all of that, the Sentry options object is called "item", which says nothing about what it is.

The actual defect is in the plugin's startup path. After Test.Main.Run, it logs "Start project:{ProjectName}, version:{ReleaseVersion}, env:{ReleaseType}" with literal strings passed as the arguments. Those literals were probably right once, but nothing ties them to Consts. Any release where Consts changes leaves the startup message stale. The enrichers and tags meanwhile carry the real values, so one event can carry two different answers for the same question.

The fix at the call site is to pass Extension.Consts.ProjectName, ReleaseVersion and ReleaseType, the same sources the logger configuration reads. I considered dropping the arguments and relying on the enrichers. But the message template names the properties explicitly, and Serilog would render the template from the supplied arguments, so passing the constants keeps the rendered text correct without depending on enricher precedence. That depends on whatever static Log routes to, which still needs a look: I think it is wired to the container's logger, but I haven't confirmed it.

In the logger extension, I rename ConfigurationLogger to BuildLogger, because the method constructs and returns a Logger rather than configuring anything in place. I also rename the lambda parameter and AddIikoTags' parameter from "item" to "options", matching the SentrySerilogOptions type. These renames are behaviour-neutral. The registration stays SingleInstance, and every option value and tag key stays exactly as it is. The method is private, so the only caller to update is the Register lambda in AddLogger.

Some edge cases remain untouched and are worth keeping in mind. AddIikoTags calls PluginContext.Operations.GetHostTerminal and GetHostRestaurant while the logger is being built. Resolving ILogger before the terminal API is usable will therefore throw, and the summary comment already says so. DefaultTags.Add throws on a duplicate key, so the four Consts tags and the four iiko tags must stay distinct. I'm not changing either behaviour here.

A test should pin down that the rendered startup message contains the values of Extension.Consts.ProjectName, ReleaseVersion and ReleaseType rather than the old literals. Capturing events with an in-memory sink is probably the easiest way. A second check could resolve ILogger from a container built with AddLogger, with PluginContext.Operations stubbed. It would confirm that the logger still builds, that it is the same instance on repeated resolution, and that the Sentry default tags still include TerminalId, TerminalName, RestaurantName and DepartmentCode alongside the four Consts tags.